The balls are meant to snap back to their starting orientation when reset, but they keep whatever rotation they have at that moment, including the LookAt toward target3. The reset should restore the rotation the ball had when it was captured in Start.

In Start, after the two-second wait, originalRotationValue is assigned gameObject.transform, which is a reference to the object's own Transform and not a snapshot of it. When the reset later slerps toward originalRotationValue.rotation, it reads the live current rotation, so the slerp goes from the current rotation to itself and nothing changes. The captured "original" follows every later change, starting with the LookAt(target3) call right after it. I will store a Quaternion value instead, taking transform.rotation at that point in Start, and pass it directly to Quaternion.Slerp. Copying the rotation by value is the right fix. Keeping the Transform field and caching it elsewhere would still leave it as a reference.

The movelookat class has the identical field and the same pattern, in two reset paths, so it needs the same fix. Because the field is public, any inspector or external assignments of it probably need a look. A reset that runs before Start's two-second wait ends would use an all-zero default quaternion. A test should rotate the ball, trigger the reset, and check that its rotation equals the one captured in Start.